Test doc comments across the test suite begin with "Issue N:" tags such as "Issue 15 and 16" and "Issue 31". These numbers mean nothing to someone reading the tests on their own. The summaries should describe only what each test covers, so they stay accurate without any outside issue list.

In this file, two XML summary comments open with issue references. The class summary starts with "Issues 15 and 16 end to end:" and the change-notice test's summary starts with "Issue 31:". The rest of each comment already says what the test covers. The sidebar (142) and art home (139) with CompArt.dll, the home UI (034), the page plug-in (036), the media home (141) with CompHome.dll, and the BinaryFormatter change notice all need no issue number to make sense. So I strip the prefix and keep the sentence. "End to end:" stays on the class summary and "The view DB's change notice." opens the other, so each comment still has a lead-in.

The same cleanup goes across the other test files, so the suite reads consistently. These are comment-only edits, so no behaviour changes and no new test is needed. I should check that the text still wraps sensibly where the shortened first line now sits oddly beside the next. I also need to search the suite for any remaining "Issue" prefixes.